When the feature tree's ItemsSource is replaced, the items and features from the old collection keep their PropertyChanged handlers pointing at the tree. They still call into it after they are no longer shown. Replacing the source should fully release the old items from the tree.

Today OnPropertyChanged reacts to an ItemsSourceProperty change only through NewValue. It subscribes HandleRequestedStateChanged on each item and calls RefreshActionText. Nothing ever unsubscribes, and the existing comment admits that items from an earlier source still call into the tree. That means stale state changes reach this tree, and the old view models keep holding references to the tree.

The fix is to handle e.OldValue in the same override, before the new source is wired up. For each old item I remove the handler from the item itself and from its nested features. For an MsiPackageVO those come from GetAllFeatures. For a FeatureVO they come from its own GetAllFeatures. For any other item type the feature list is null, so I fall back to an empty array. This should mirror exactly whatever the attach path subscribes; I still need to confirm the attach side hooks features the same way. The cast to ObservableCollection<InstallableItemVO> matches the existing new-value path. Items added to the collection after it is set are still not watched, and the comment saying so stays. A test should swap the source, change RequestedState on an old item and on a nested feature, and assert the tree's handler does not fire.